The game and admin scenes seed their data pollers with a preset countdown, so the first fetch runs on a timer regardless of whether the game is connected. The first fetch should follow the connection itself, making scene start-up predictable and letting tests decide when data arrives.

Today the scene builder does more than add the pollers. In the game scene it sets timer = 1 on DataGetter. In the admin scene it keeps DataGetterServer in a local only so it can set time = 2 and timer = 1. That hard-wires the first poll to a one-unit countdown from scene load. The poll interval (time = 2 on the server getter) is real configuration and stays. The seeded timer is start-up timing, and it belongs to the components, not to scene construction. So I stop setting timer in both places and collapse the admin setup to a single line that only sets time.

The components themselves still need a look. They should start polling when a connection is established instead of relying on a pre-filled timer, and the timer field may become unnecessary. The admin job tests then need an explicit play.Connect() after each play.Load, before waiting for AreaPlayers, POIs or the Zombified dialog. A test should pin down that players appear only once a connection has been made.